When an order sent from the mobile client has one item that goes beyond available stock, the other items are still delivered and the table is opened with a partial order. The whole order should be refused instead, leaving the table free. The waiter can then fix it and resend.

Today the send path handles each product on its own. The Papanasi line for 3 portions fails with "Produsul Papanasi nu mai este in stoc (2)". The Cafea line still goes through, so the table becomes a TakenTable with "1 x Cafea" open on it. That splits the order in a way the waiter did not ask for. The refusal dialog in the screen test shows the failure, yet a table was still taken with part of the order. I want the stock check to run over every item before anything is written. A single failure should then return the failed products and commit nothing. The check should not work by deleting the items that did get through, because that would leave traces behind.

The send test gets renamed to state the whole-order refusal. It should pin down that, after the failing send, the error message is the same and no table in Salon1 is a TakenTable. A second send of only Cafea should return no failures and open exactly one TakenTable whose open order holds "1 x Cafea". The screen test also has to change: after the Cancel and the refusal text, it now expects no taken tables. Other callers of the send path probably need a look for any that depend on partial delivery.